With a positive timer, every new tween call starts another colour-swing loop on top of the ones already running, so the loops pile up and fight each other. Also, reversing with an explicit reverse delay hides the object at the wrong moment. One loop at a time and correctly timed hiding are wanted.

Right now, when timer is above zero, the method calls StartCoroutine(PeriodicTweener()) each time. Nothing stops the earlier loop, so repeated calls stack several periodic loops until the object is disabled. I want each call to restart the loop instead. The simplest way is to stop by name and then start by name. StopCoroutine with a string only affects coroutines that were started through the string overload, so the start has to move to the string form too. Keeping a Coroutine handle in a field would also work, but this way needs no extra state. Stopping when nothing is running does no harm, so the first call is fine.

In the reverse-then-hide path, Reverse gets reverseDelay, but Hide is invoked after duration + delay + hideDelay. That ignores the delay the reverse actually used. A reverseDelay of -1f probably means "use the normal delay", so I pick delay in that case and reverseDelay otherwise. A test should check two things. After two quick calls with a positive timer, only one loop should be running. Hide should fire at duration + reverseDelay + hideDelay when a reverse delay is given, and at duration + delay + hideDelay when it is -1.